When the API returns an empty reply or one that is not valid JSON, the request methods throw a null-reference error out of their own catch blocks, and callers get an exception. They should always get back a failed result instead, with status false and the error message, so callers can handle the failure.

In these request methods, returnData comes from JsonConvert.DeserializeObject on the response body. For a null or non-JSON reply it comes out null, so the next check on returnData.data throws. The catch block then sets returnData.status, data and message without checking whether returnData exists. That throws a second time, and the exception escapes to the caller. The existing comment beside the deserialize call already states this. The same catch shape appears in three places in the file, so all three need the fix.

I am keeping the fix small: at the top of each catch, if returnData is null, create a new ReturnData before recording the failure. The alternative is a null check right after deserializing. That would cover only one cause, while the guard in the catch also covers any earlier failure that leaves returnData null. I will also update the comment to say what now happens. A test should mock a client that returns an empty or non-JSON body. It should check that the call does not throw and that it returns status false, data null, and a message that is not empty.